Three dialogs misbehave on incomplete or changed data. The banister dialog loses the view choice and the hidden-lines toggle when the object has no BAR entry yet. The weld dialog's weld-type list breaks when a configured type has no label: that type should appear under its number, the other types should keep their labels, and the object's current type should still be selected. The section-symbol dialog forgets the country picked on its third tab after switching to another tab and back. Users lose their settings or see a wrong list, so all three should work.

The common thread is that each dialog assumes data that is not always there, or rebuilds a control from saved state and drops what the user just did. I plan to fix each dialog where it reads or writes that state. Alongside, I want tests in this test class that recreate each situation with the smallest setup and check only the visible result.

For the banister, the object can lack a BAR entry, for example after `att_set("BAR", null)`. When the user checks the `project0` radio button or toggles `hiddenChk`, the handlers probably read the BAR item and write into it, so with no item the value goes nowhere or the handler fails. I want the dialog to create the BAR item on demand, not guard the handler and skip the write. A skipped write would leave the drawing unchanged and silently ignore the user's choice. The test should clear BAR twice, once before each check, so each setting is proven on a fresh object. After checking `project0`, VIEW should read 1. After flipping `hiddenChk` from whatever state it opens in, AXIS should read 4. Flipping relative to the current state keeps the test independent of the default.

For the weld dialog, the `swArtCb` list is built from the `*WLDS_DATA*` / WELD entries. If entry 2 has no LABEL, the builder probably skips the row or shifts the indices, and then the object's type no longer lines up with its entry. The fix is to fall back to the type number as the text, so the list stays aligned with the numbering and the selection by index still works. I don't want to drop the unlabelled type. Dropping it would shorten the list and make a type-3 weld select the wrong row. The test removes the label in the shared configuration, so it must save the old value first and restore it in a finally block. Otherwise later tests would see the damaged setting. The test should pin the whole item list, "Kehlnaht", "2", "Stirnnaht". It should also check that a weld created with type 3 shows "Stirnnaht", and that the dialog still closes with OK.

For the section-symbol dialog `DimCssymDlg`, the country combo `countryCb` sits on tab 2 of `tabCrtl`. Switching tabs probably refills the combo from configuration and loses an unsaved pick. I would rather keep the selection across the refill, or store it when it changes, than stop refilling altogether. The refill may be what picks up changes made on the other tabs. The setting likely ends up under `*LDR*` COUNTRY, so the test must clear that key at the end, as it already clears `*LDR*` MODE.

The existing section-symbol test already opens the dialog, edits the order on tab 2 and checks frame, draw and ORDER afterwards. I extend it rather than write a new one, because the setup is identical. Inside the run I pick index 1, go to tab 0 and back to tab 2, and capture the combo text. Outside the run I assert that it reads "English". Capturing inside and asserting outside keeps a failure from leaving the dialog open.

Edge cases to watch are a BAR item that exists but lacks VIEW or AXIS, an unlabelled type as the first or last entry, and a country list that is empty. I'll check how each fix handles these. The tests cover the cases described above, and I keep them stable by restoring the weld label and clearing `*LDR*` COUNTRY.